When a restartable task is restarted twice in quick succession, the queued-up actions may run at the same time, or the superseded middle action may still run. Only one action should ever run at a time, and an intermediate restart should be dropped in favour of the last one.

RestartableTaskFactory.StartTask hands each action a source, probably a cancellation source that tells the running action it has been superseded. The existing tests seem to cover one restart. They do not cover a second restart arriving while the first action is still blocked. In that case the middle action should never run at all, and the newest action should start only after the blocked one has finished. If the factory chains each new task only onto the one directly before it, or does not drop stale pending work, the second and third actions could overlap the first or both run. I'd rather pin this down with a test before touching the factory's internals. That needs no other code, since only the test file changes.

The test blocks the first action on an event, starts two more while it waits, sleeps briefly so any wrongly scheduled action gets a chance to run early, and then releases. It waits on the first and third tasks and asserts the order is exactly "erster" then "dritter". That checks both the serial execution and that "zweiter" is skipped. The list is locked on every write because the actions run on pool threads.